In ERPGrid's select-by-values routine, the two task locals are named task1 and task2. The names say nothing about what each task produces. The locals should carry names that say what they hold, so the async chain is easier to follow and maintain. Behaviour must not change.

The routine starts one FindRowByValueAsync per input value and gathers them with Task.WhenAll into task1. The continuation reads row handles from that result; int.MinValue marks a value with no matching row. It then builds task2, which holds either a null placeholder or a GetRowAsync result per handle, kept in input order. It awaits that task and returns its Result. Nothing is broken here. The only problem is that task1 and task2 tell a reader nothing. I'll rename them to rowHandlesTask and rowsTask, matching the descriptive renames going into the scheduler and dialog code.

This is a pure rename, so I'll keep the structure exactly as it is. That means the ContinueWith/Unwrap chain, the VSTHRD103 pragmas and the int.MinValue sentinel all stay. I won't fold this into a rewrite with direct awaits, because that would mix a behaviour-neutral cleanup with a real change. Both locals are local to the method, so nothing else needs updating. Existing behaviour should hold: the returned array lines up index by index with the input values, with null where a value has no row, unless no value has a row, in which case an empty array is returned.